The sale form in CashierSystemUI.Forms, like several of its sibling forms, opens with a long list of using directives for namespaces it probably no longer touches. These include printer, SignalR client and hub, Simin and Mellat POS, back-display, docking, tab, split-container and DominApp services. Each one ties the form to another project or assembly. If any of those is missing or has moved, the form won't build. The goal is for each form to declare only what it actually uses, so it compiles on its own and its real dependencies are easy to see.

The file's header imports far more than its body appears to need: CashierSystem.Classes and its Printer, SignalRClient and SiminPos sub-namespaces, many CashierSystemUI.Controls sub-namespaces, DevExpress docking, tab and split-container namespaces, DominApp, ElroTra.CustomClasses, ElroTra.Enums, PosMellat, SignalR.Hubs, and a using static on SaleOperation. Each unused import still forces that namespace to resolve. So the form probably fails to compile whenever one of those projects or references is absent, even if nothing in the file calls into it.

I'll cut the list down to what the form uses. That means CashierSystemUI.Controls, ControlLibrary.Controls, the three XtraGrid view namespaces, ElroTra.Entities, Newtonsoft.Json and the System namespaces. The Invoice alias stays, and it still works without the ElroTra.CustomClasses import because it names the type fully. I'm doing the same trim in the sibling forms rather than adding stub references, because stubs would keep the false dependencies alive. The grid and dock panel's expectations of these forms are being written out as a small shared interface in a separate file.

The risky cases are the ones that don't look like plain type names. DevExpress.Utils.Extensions supplies extension methods, and the using static on SaleOperation makes that type's static members callable without a prefix. A leftover call of either kind would only surface as a compile error, so each body needs a careful check, and any such call must be fully qualified or its import kept. The check that matters is that the project builds cleanly and the sale screen behaves as before, since no logic should change.